The GP analog demod plugin no longer builds against the current shared RSA/Lancer libraries. Those libraries have renamed or consolidated several enumerations the plugin uses: the time and frequency unit kinds, the display rounding modes, the save-subset flags, the trace selections and the increment policy sets. One namespace the plugin imports is also gone. The plugin needs to compile cleanly against the libraries as they are now. Result cells, trace cells and their display formatting should behave as closely as possible to before, so demod results, triggers and saved state do not change for users.

This file builds the result side of the analog demod measurement. It creates a trigger-position scalar cell in plain time units, marked not savable. It creates a frequency offset output cell whose save-subset membership gets an extra flag OR-ed in, so the flags the cell already has are kept. It builds waveform cells whose X axis shows time to three digits. It also sets a default active trace. Every one of these calls uses an enum member from the shared libraries: UnitsType.Time, RoundMode.Round, SaveSubset.FreqOffset, TraceSelection.ActiveTrace and TraceSelection.TotalAM. It also imports Zalrotor.RF.RSA.HIShared.

The shared libraries have moved to shorter, unit-symbol style names. The sibling files already read UnitsType.Hz, MetricPrefix.k, RoundMode.Decimal and RoundMode.None, and TraceSelection.Trace1. Their save subsets now use InheritedAnyAnalysisType and InheritedSameAnalysisType, and their increment sets are Fine and Coarse. So this file fails to compile until it uses the same vocabulary, and the HIShared using has to go because that namespace no longer resolves.

I want to map each old name onto the member that means the same thing, not just rename text. The clear cases are UnitsType.Time to UnitsType.s, and RoundMode.Round to RoundMode.Decimal, which is the mapping the other files use for their normally rounded displays. The X display attributes in both trace-cell builders get that change. I keep the empty label, MetricPrefix.None and the three digits. Other choices of member could compile too, but they would quietly change how trace axes and the trigger position are formatted.

The less certain cases need more care. SaveSubset.FreqOffset has no obvious new counterpart. SaveSubset.Result is probably the closest match for a result output cell. I keep the |= so existing flags still survive, but whether this changes which saves include the offset still needs a look. The default m_activeTrace moves from ActiveTrace to Trace1. That may not be equivalent if ActiveTrace once meant "whichever trace is selected", so I should check how m_activeTrace is read later. Inside CreateTraceCell_NOTUSE, the TotalAM check becomes Trace4. That method appears unused, going by its name, so it mostly just needs to compile, and I leave its logic as it is.

Other files in the plugin need the same treatment, and some are already done: the FM measurement info, the AM and FM setup cells, and the vertical scale and offset increments. Any file that still uses Hertz, NoRound, LeftArrowKey, Scpi, ExceptI or ExceptFile, or that imports HIShared or HICommon, has to follow. Otherwise the project still will not build.

For tests, the main one is that the plugin compiles and loads. Beyond that, a test should pin down three things. The trigger position cell should report seconds and stay not savable. The frequency offset output cell should keep the flags it had before plus the new Result membership. The trace cells should show their X axis in seconds with decimal rounding to three digits. A save-and-recall round trip would show whether the frequency offset cell's persistence changed because of the new subset flag.